When a competitor fits one of the event's classes, GetBestFittingEntryType currently returns WE, while a competitor entered for a class normally gets a different type. The best fitting entry type should match that normal case, so these competitors are ranked properly.

Right now GetBestFittingEntryType returns WE whenever GetBestFittingClass finds a class for the competitor, and OC otherwise. The doc comment says that WE means "a class fits". However, heat group ranking is being changed so that CalculateHeatGroupRanks skips entries whose Type is WE. Once that is in, any competitor whose entry type came from this method would silently fall out of the ranks. The correct type for a regular in-class start is probably NO, which is what Competitor.GetEntryTypeForClass yields for an entry made through a class. I still need to confirm that in that method.

I'll return NO in the fitting case and keep OC for the non-fitting case. I'll also update the summary so it points to GetEntryTypeForClass as the reference. Callers that compare against WE after calling this method need a search, because their behaviour would change. A test should cover two cases. A competitor who fits a class gets NO and then appears in the heat group ranks. A competitor who fits no class still gets OC.